When the reverse jump animation option is on and the player changes skins twice within one jump, the character stays stuck with a reversed animator speed. The animator should return to normal forward playback once every overlapping jump has finished.

The jump coroutine saves animator.speed as oldSpeed. It then sets the speed to -1 when reverse is on, plays "Jump", waits 0.35 seconds, and afterwards probably restores oldSpeed. If a second jump starts while the first is still waiting, that second coroutine reads the already-reversed -1 as its "old" speed. The first coroutine restores the real speed, and then the second one puts -1 back. The animator ends up running backwards for good.

To fix this, I keep a static dictionary keyed by Animator that holds the speed from before the first of the overlapping jumps. A jump only records the speed when no entry exists yet, and the entry is cleared after the wait. I considered storing the speed on each coroutine or compensating based on the reverse flag, but a per-animator record is simpler. I remove the entry before the `!animator` check, so a destroyed animator cannot leave a stale key behind. Once the first coroutine clears the entry, the second still holds the correct original value in its local variable. The test should turn on ReverseJumpAnimation, trigger two skin changes within one jump, wait, and then assert that the state is "Idle" and the speed is 1.